The catch blocks in this form, and in several related forms of the Contabilidad project, copy the caught exception into a second local, named `ex2` or `exc` depending on the form, before reading its message for the alert. That extra variable adds nothing and makes every handler a line longer and harder to scan. I want each handler to use the caught exception directly and keep exactly the same behavior: the same alert text and title, the same flag resets to false, and the same set/clear of the project error. This is a readability cleanup only.

Every catch block in this file has the same shape. It calls `ProjectData.SetProjectError(ex)`, declares `Exception ex2 = ex`, builds an alert string from `ex2.Message` and passes it to `MdlVariables.Alerta_Msgbox`, then calls `ProjectData.ClearProjectError()`. Some handlers also reset a result flag before clearing: `grabar = false` in the save path, `validar = false` in validation, and `eliminar = false` in deletion. The other handlers check an account, group, sub-group, article, location or responsible person. `ex2` is assigned once and read once, so it is only an alias for `ex`.

Nothing is broken at runtime. The problem is noise. Each handler carries a line that looks as if it could matter, so a reader has to confirm it is only an alias before trusting the block. The related forms have the same pattern under other names: `exc` in one, and `var ex2` in another. That inconsistency is a reason to fix it everywhere in one pass rather than leave one style per file.

I'm choosing the smallest edit: delete the alias line and change the single reference from `ex2.Message` to `ex.Message`. I thought about folding these handlers into a shared helper that takes the message prefix and title, since they are nearly identical. I decided against it. The flag resets and the different titles would need extra parameters, and the change would stop being obviously behavior-preserving. I'm also leaving the `SetProjectError`/`ClearProjectError` pair alone. It may be unnecessary in C#, but removing it could change something that other code reads from `ProjectData`, and that needs its own look. The message strings stay as they are, including the "Elimiar" and "Ubicacón" typos. Fixing those would change user-visible text, and that belongs in a separate change.

The main risk is an edit mistake. I need to check that no handler uses `ex2` again after the alert line, for example in a later log call, because removing the declaration would break the build there. In every handler here the alias is used once and nothing after it refers to it. I also need `ex` to resolve to the catch variable and not to an outer variable with the same name. Since each catch already declares `ex` and passes it to `SetProjectError`, that holds. Statement order stays the same: set error, alert, flag reset where present, clear error.

The same edit applies to the related forms: the one with the activo, estado and movimiento checks, the one using `exc` for destination location, responsible person and the `MessageBox.Show` filter errors, and the large movement form using `var ex2`. The project also has files I haven't gone through yet. I'll search the whole project for `ex2 = ex` and `exc = ex` so no handler keeps the old form, and check that nothing else reads those names.

Tests should show that observable behavior is unchanged. When a save, validate or delete operation throws, the alert should show the same prefix followed by the exception's message, with the same title. `grabar`, `validar` and `eliminar` should still end up false. The project error should be cleared after the handler runs. A successful build is the main check for dangling references. A quick manual trigger of one lookup failure and one save failure would confirm the alert text reads exactly as it did before.